The per-slot description builders in the EnergyPlus object classes have meaningless names like sb1…sb6, title1/title2 and builder/builder2. In the zone ventilation/air-distribution block, where one loop builds six labels, it is hard to tell which builder feeds which description slot. A mislabelled field would be easy to miss in review. Rename these locals so each one says which field label it holds, and use the same naming across the similar classes. Generated description text, slot positions and numbering must stay exactly as they are, because the output files must not change.

In this loop, each zone index i fills six outputdata slots, at offsets 4 through 9 of a stride of 6. Six StringBuilders, sb1 to sb6, build the matching outputdescription labels. These are the zone name, the ventilation rate per floor area, the rate per occupant, cooling and heating effectiveness, and the effectiveness schedule name. The only link between a builder and its slot is the digit in its name. To confirm that "sb4" is the cooling-mode label, I have to read its Append calls. That is the problem to fix: nothing is wrong with the output, but the code is hard to read and check.

I am renaming each builder after the field it labels: nameTitle, areaRateTitle, occupantRateTitle, coolingTitle, heatingTitle and scheduleTitle. The Title suffix marks it as a description label, not data. I could instead replace the builders with string interpolation or a helper that formats "prefix + (i+1) + suffix". That would be shorter, but it would touch the text-generating logic, and the goal here is zero behaviour change. Keeping the StringBuilder calls identical and changing only the identifiers keeps the review trivial. The comment about 1-based numbering ("Zone 1 Name" for index 0) stays where it is, because it still applies to nameTitle.

The same pattern appears in other classes, and those get the same vocabulary: typeTitle and nameTitle for object-type/name pairs, and coolingTitle/heatingTitle for the zone equipment priorities. Some of these loops number labels from step+1 or n+1. The controller list numbers from n and fills all eight slots whatever ncontrols is. That quirk is not my concern here, so I keep every Append argument exactly as it is. I only rename. Other similar classes probably exist beyond the ones I open first, and I still need to search the project for leftover title1/builder2 patterns.

Since behaviour must not change, a test should pin down the description strings for one or two zones. For index 0 it should check "Zone 1 Name", "Ventilation Rate per Unit Floor Area 1", and the others, at positions 4 through 9. For the next index it should check the same labels at 10 through 15. A golden-output comparison of a written file before and after the rename would cover the other classes too. A clean compile also confirms that no old name is still referenced.